The delivery charge editor in admin hides the Weight delivery method, so charges by weight cannot be set up, yet it still offers Download, which has nothing to deliver or charge. The list should offer Weight and leave out Download.

The DeliveryMethod list in the delivery charge editor is filtered by a single condition, Expression.NotEqual on DeliveryMethodID. Right now it excludes DeliveryMethods.Weight, so every other method shows up, Download included. That is the wrong way round for what we need now. Weight-based charges should be creatable, and a download has no physical delivery, so a charge against it makes no sense. The fix is to point that same condition at DeliveryMethods.Download. I could add a flag to the delivery method entity or reject Download at save time, but one NotEqual filter on the list is the existing pattern and is enough.

Weight charges probably rely on the interval fields, so IntervalRequiredValidator and IntervalCrossValidator need a look to confirm they fit weight values. Existing charges already tied to Download may not show a selectable method when edited, which also needs checking. A test should pin down that the list contains Weight and not Download.